In the Android HTML rendering, two formatting bugs need fixing. A list item at the very start of the text gets no indentation or bullet. Closing a centre tag centres everything from the beginning of the text, not just the enclosed block. Lists and centred blocks should render as written.

The list-closing handler looks up the last AbstractListTag mark and takes its span start as `where`. It applies the replacement spans only when `where < len && where > 0`. That excludes a mark at position 0, so an item that opens the text never gets its bullet or indent. What the guard really has to reject is a missing mark, and GetSpanStart reports that as -1. Changing the check to `where >= 0` rejects -1 and still accepts 0. A zero-length item is still caught by `where < len`.

The centre-closing handler computes `where` from the mark, but then sets the AlignmentSpanStandard from 0 to len, not from where to len. Everything before the block gets centred too. Using `where` as the start fixes it. Whether that branch needs its own check for a missing mark, the way the list handler now has, still needs a look. Tests should cover a list that starts the text and gets its bullet, and text before a centred block that stays left-aligned.